The test that claims a reconnect in the FaFaFa free game restarts it never drops the connection. After a real reconnect, the rejoined reel face should show the server's own symbols, such as a scatter, rather than gold Fa left over from before. It needs real coverage.

Today ReconnectInTheFreeGameStartsItAgainWithItsWinCountAndTextures only spins FreeSpins_1x10, waits for StartBtn, and plays the first free spin. Nothing in it drops player1, so the reconnect path goes untested. The case that matters is a scatter sitting under a gold Fa. The client remembers that spread in FaFaFa_GameData.mGoldFaToSCIndex, but the face the server sends on join carries no gold Fa. A stale mapping could therefore redraw the scatter wrongly. The join handler has to clear that map after it reads mMainReelFace.

I am switching the test to FreeSpins_2x10 so that this layout comes up. After StartBtn opens, I drop the connection. I wait for the ReelBack texture to fall back to "ReelBack" and then return to "ReelBack_Free", which shows the free game was entered again. Then I assert that Reel(4) is "Symbol_Scatter". Before taking Start, I wait five seconds so the gold bats land. The existing checks on the win count then still pin down that the free game continues correctly.